Interacting with an object whose trigger sits a few levels below it in the hierarchy misbehaves. Once the interactive component is found, the player still ends up pointing at that object's parent, or throws if it has none. Separately, after each blower use the player keeps reacting to later bubble completions. Both should behave cleanly.

When the player touches something, the code walks up from the touched object looking for a BaseInterObj. Each step reads _IO, returns if nothing was found and there is no parent, and then always moves _CurrObj to the parent. So even when _IO has just been found, _CurrObj is moved off the object that owns it. If that object has no parent, `transform.parent.gameObject` throws. The same walk exists in two places, and both need the same fix: only step to the parent while _IO is still null. A test should use a ladder whose trigger sits two levels under it, and check that the denied popup still appears with no exceptions.

In OnBubbleComplete, the player's handler is probably hooked onto bubbleBlower.BubbleComplete each time a blower is used, but nothing ever unhooks it. Repeated uses then pile up handlers. I unhook it in the branch where the rider is the player, alongside stopping the camera follow and re-enabling interaction. That ties the unhook to the player's own bubble finishing, not to a follower's. BubbleBlower's OnDestroy should also detach from its travelling bubbles so that a destroyed blower does not break them. A test should destroy a blower mid-flight and check the bubble still ends without exceptions.